A start sign spawned where the game begins shows placeholder text instead of its dialogue. Interacting with it should show the real start-game text, with no raw "E_"-style keys. That way a new player actually reads the rules the sign is meant to give.

While building the level, every chunk gets its shape set to gc.levelShape, including chunk 1. Chunk 1 is already special: it is marked "Home" and owned by 1. A sign's text probably depends on the shape of the chunk it stands in, and shape 10 is the one in which a start sign reads its rules. Because the starting chunk carries the level's general shape, the sign likely falls back to a placeholder key. I could special-case the sign's lookup instead, but the chunk is what decides the reading. Since chunk 1 is already singled out for description and owner, giving it shape 10 keeps all the starting-chunk rules together.

The other chunks keep gc.levelShape. I still need to check whether anything else reads chunk 1's shape and expects the level shape, such as generation or spawning rules. For a test, I want to start the game through the Program harness, spawn a Sign, and interact with it. It should pin down that the output contains the "Sign_StartGame" dialogue name from nameDB and contains no "E_".